The entity description that GameHost builds for each labelled entity fetches a tree's LocalTransform from the EntityManager a second time just to print its scale. The label should keep the same text while reusing the transform data already in hand for that entity.

For each entity, GameHost works out a screen position from camera and p, then picks a description from a chain of HasComponent checks: player, npc, tree, ship, mineral deposit, or the entity name. The tree case calls em.GetComponentData<Unity.Transforms.LocalTransform>(e) again only to format Scale with F2 under FormattableString.Invariant. There is already a transform value, t, in scope for this entity, probably the same LocalTransform that p comes from. Reading it twice costs an extra lookup and means two reads of one component that could in principle differ.

I will format t.Scale instead and leave the rest of the chain, including the invariant formatting and the "tree, scale" text, as it is. The main thing I need to confirm is that t really is the LocalTransform of e at this point in the loop and not some other transform. A test only needs to check that a tree entity with a known scale still gets a label like "tree, scale 1.50", with a dot as the decimal separator whatever the culture.